The ServiceTypes and ActivityStates/ActivityTypes enums carry many alias members that all map to the same few values, so each kind of service or state has several names. Collapse each to one canonical name, and keep every caller, including the portal's log-file prefix lookup, compiling and behaving as before.

Right now GetLogFileNamePrefixes in the portal page switches on service.ServiceType. The arm that yields the "Svc_" style prefixes is keyed on ServiceTypes.Service, and the arm that yields "SvcClass_" is keyed on ServiceTypes.ClassBuilder. Those names are only aliases: Service equals Process, and ClassBuilder equals Classifier. Once the aliases leave the ServiceTypes enum and it keeps just Process, Monitor, Classifier and TransferService, this switch stops compiling. I point the arms at Process and Classifier. Because the numeric values don't change, the same service types still get the same prefix arrays and the strings stay as they are. I also avoid re-adding an alias "for compatibility", since that would defeat the cleanup.

Other places need the same treatment: ServiceViewModel compares against ProcessService and ClassbuilderService, and the import test uses ServiceTypes.Importer. Any other file that used a removed ServiceTypes, ActivityStates or ActivityTypes alias still needs a look. A test should check that a Process service and a Classifier service get the same prefix arrays as before.